When numbers are put into German national format with a leading 0, foreign numbers get mangled: an Austrian "+43…" comes out as "043…", which dials as a domestic area code. Only the own country code should be dropped. Foreign numbers should stay fully international so they still reach the right person.

In the international branch of PhoneNumberFormatter, the cleaned number has its first character stripped, probably a leading plus. The country code is cut off only if it matches ccDigits; otherwise the stripped digits are used as the national part anyway. With withLeadingZero set, a foreign "+43123456" therefore turns into "043123456". The comment even gives this as an example, but it is a wrong number. The root problem is treating "not our country" as "national without prefix". The simplest correct fix is to return the cleaned international form straight away when stripped does not start with ccDigits. Only the matching case then goes on to the national and leading-zero handling. I considered prefixing foreign numbers with "00" instead, but keeping the cleaned "+" form is closer to the input and works with any dialling convention. The two comments that cite the "43123456" example need updating.

A theory test should pin down both cases with ProfileGermanNationalWith0 and "+49". "+49 30 1234567" should become "0301234567". "0043 1 234567" should become "+431234567". The second case also relies on the cleaning step probably turning a leading "00" into "+", which the test checks in passing.